The ObjectPooler casts every `Instantiate(poolObject)` result to `GameObject` even though the call already returns that type. The casts are redundant noise that the IDE and analyzers flag. I'd like them gone so the pooling code reads cleanly, with no change in behaviour.

ObjectPooler creates `poolAmount` inactive copies of `poolObject` up front. When no inactive copy is free, it instantiates one more, deactivates it, adds it to `listPools` and returns it. Both places wrap `Instantiate` in an explicit `(GameObject)` cast. That is probably left over from the non-generic overload returning `Object`. If `poolObject` is declared as `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast does nothing. I should confirm the field's declared type before removing the casts, because a field typed as `Object` would break compilation.

This is part of a broader tidy-up. LevelManager is dropping `.ToString()` on `charText` in the same way. So I'm only removing the casts and leaving pooling logic, `SetActive(false)` and list handling alone. No test needs new assertions. The project compiling and the existing pool behaviour staying the same is enough.